The fragment marker on item slots in the UI should appear for hero fragments and tactic fragments. Hero-fragment items currently show no "icon_piece" marker, so players cannot tell them apart from ordinary items. Every view that draws this marker should follow the current item types.

Right now this slot turns `_FragmentIcon` on only when `_DataItem.Type` is `ItemType.Piece` or `ItemType.TacticFragment`. It sets the "icon_piece" sprite only for `Piece`. The fragment item type in the table enum is now called `ItemType.HeroFragment`, so this check has to use that name. I am keeping the logic as it is and only changing which type it matches, both in the SetActive condition and in the sprite branch. The comment describing which items get the marker needs the same rename. The TacticFragment branch and its sprite stay untouched.

The same check lives in other places. One view tests `_DataItemFirst` and leaves the marker alone when there is no first item. One list groups items with tactic fragments and currently matches `ItemType.None`, which should become `HeroFragment`. Any remaining `Piece` references probably need a search as well.

A test should load a HeroFragment item and a TacticFragment item and check that both show the marker with their own sprites. It should also check that the marker stays hidden for any other item type.